The wizard timers across the DialUp, RadioWizard and Internet wizards are stopped and armed with a bare -1 for "no due time" or "no period". This needs a comment to explain it and hides the intent. Express these consistently as the framework's infinite-timeout value, so readers see at once that the timer is being disabled or made one-shot. Behaviour must not change.

In the DialUp wizard, when corrections are being received, the code unsubscribes from OnCorrectionDataReceived. It then calls m_timer.Change(-1, -1), with a comment explaining that -1 means Timeout.Infinite and cancels the pending timeout. The RadioWizard and Internet wizards use the same magic number in several places: the Timer constructor, one-shot arming via Change(interval, -1), and the stop calls. Timeout.Infinite is defined as -1, so swapping in the named constant is purely a readability fix. I'll update the comment so it only says the call cancels the pending timeout, because the constant now explains itself.

I'd rather do this than wrap the call in a helper like StopTimer. The call sites are short, and a helper would spread one small change across more files. Every file needs System.Threading in scope for Timeout, and that probably already holds since they create System.Threading.Timer. There is nothing new to test beyond checking that timeouts still fire once and stop on cancel.